Under Mono, starting with -beginstandby can put the main window into standby at the wrong moment. It reacts to the splash screen's idle instead of waiting for its own. Standby should begin only when the main window's own message loop first goes idle.

When the window begins in standby, the Load handler subscribes StandByOnceIdle to Application.Idle. Under Mono, Idle fires from every thread's message loop, the splash screen's included. So the handler tries to skip foreign threads by returning when InvokeRequired is true. But Load runs while the handle is being made. Until the handle exists, InvokeRequired is false on every thread. The splash screen's idle therefore passes the check, and standby starts too early and from the wrong thread.

I'll remember the thread that runs Load in a field, myWindowThread, and compare the current thread against it. That check holds whether or not the handle exists. I also update the summary to explain why InvokeRequired isn't used. A test should run OnLoad, then call the handler from another thread and confirm ShowInTaskbar is still true. Calling it again on the Load thread should then clear ShowInTaskbar.